Nothing checks the Babel Fish translation items in the browser. Choosing German to English should send the page in the active tab to the Babel Fish page-translation service, and the result should load in that same tab rather than in a new one. We need a test that pins this down, so a regression in the menu handler or in which tab gets navigated shows up at once.

The translation handlers such as btnAltGermanToEng_Click act on main.ActiveMdiChild, and that is only set once the main form is shown. So the test has to use the HydraMain default instance and show it once. Showing it probably opens modal dialogs at startup that would block the test. I plan a short Timer that closes any modal open forms while I pump Application.DoEvents a fixed number of times. I skip all of that if the form is already visible, because another test may already have shown it. CurUserName has to be set to the test user. Then I open a tab on a local page and take ActiveMdiChild as the tab.

The assertion compares the frmBrowser's wb.Url.OriginalString with the full trurl_pagecontent address for lp=de_en, with the original URL appended unencoded. That proves the same tab was navigated and the language pair is right. I call the handler by name through the existing Handler helper, the same way the InterTran tests do. The tab is closed and disposed in Finally, so a failure does not leave stray MDI children for later tests.